Several UI constructors use local variable names that no longer match what the variables hold. There are "leftText"/"rightText" for texts stacked vertically, "workoutInfoContainer" for a money display, "fontSizeLimit" for a text scale, generic "subContainer1/2", and "arrowSize" for a whole widget size. Rename them to describe their contents so the layout code reads correctly, without changing any behaviour.

In the information panel constructor, the two TextElements are called leftText and rightText. Both are left-aligned at 4% of the panel width and their positions differ only vertically: INFORMATION sits at 7% of the height, CREDITS at 50%. The names suggest a side-by-side layout that does not exist, which has already made a comment necessary to explain things. I will name them after their content, informationText and creditsText. This is a local rename only. Positions, the 92% WrapWidth, font scale and alignment stay exactly as they are.

The same cleanup applies elsewhere. In StatsView, the container becomes moneyContainer, and fontSizeLimit becomes textScale, which lets me drop the "despite the name" comment. In the wind/slope view, subContainer1 and subContainer2 become windContainer and slopeContainer. In ListItemWidget, arrowSize currently holds the clamped widget size while a separate s holds the 30×30 arrow sprite size. I will swap these so widgetSize is the clamped size and arrowSize the sprite size. That swap is the one place a slip could change behaviour, so I'll check that every use maps back to the same value. There is no logic change, so nothing new needs a test. A build, plus a quick look that the panels render identically, should confirm the renames are complete.